In tutorial phase 3, the reward screen after the third mission never shows the XP tile when the raw XP amount is 0. That tile is the one meant to top the player up to level 2. The phase's lesson is lost, and the player sees no XP gain. The tile should appear in phase 3 even at 0.

Today `AddItem` in UIMCReward returns early for any tile whose amount `n` is 0 or less, and also when every slot in `items` is already in use. In tutorial phase 3 the XP amount can be 0, because UIMCRewardItem.Init is what raises the gain to reach the next level. So the XP tile gets dropped before that code ever runs. The fix is a narrow exception: when the tile type is 'x' and `God.instance.tutorial.status` is `T_FASE3`, a zero or negative amount still passes. I keep the `itemsUsed >= items.Length` bound as it is. I don't want to relax the `n <= 0` check for everyone, because other medals and other phases must still hide empty tiles. The doc comment on `Init` needs to mention this exception. I should probably also check that `Init`'s own "nothing to show" test lets phase 3 through when every amount is 0.

A test should play the third mission in phase 3 and check that the XP tile reads "+ 100 XP". It should then confirm the tutorial state moves on to the next phase. The level-up only persists if the user gets saved after the win, so that save is tied to this change.